The job's method for adding an operation still reads and writes the operation through its old opaque members, `dw` and `eh`. Other classes now use readable names for these fields. This method should match them so the code builds and stays readable.

In the job class, the method that appends an operation takes one of two paths. If the job has no operations yet, it creates one-element arrays. Otherwise it copies the existing arrays into ones that are one slot longer. Both paths store the operation, record its `dw` in `idsOperations` and point its `eh` back at the job, then return the new index. The rest of the project is moving off these opaque short names: `fa` becomes `machineAffectee`, `dg` becomes `operations`, `cc` becomes `machines`. By the look of it, `dw` is the operation's number and `eh` is the job that owns it.

I'll rename those two uses to `numero` and `job`, and touch nothing else in either path. The array growth and the returned index stay as they are. The declarations in cla_operation, and any other code that reads `dw` or `eh`, need a look to confirm they are renamed to match. A test should add two operations and check three things: each returned index is correct, `idsOperations` holds each operation's `numero`, and each operation's `job` points back to this job.